The B-Two protocol tests cover escape removal only for frames that contain data. A frame with no data bytes is a real case, and its behaviour is untested. Add a check that de-escaping an empty frame gives back an empty result.

The MilchMobil round-trip in this test exercises BTwoProtocol.Remove0BDuplications indirectly. The calibration value 0x0B120B0B contains 0x0B bytes, so the escape path is used, and the test asserts that the value comes back intact. Nothing checks the degenerate input, though. A frame without data bytes has no escapes to strip, and the routine should hand back an empty string rather than fail or invent characters. I probably still need to look at how the routine walks its input. Loops that peek ahead for the duplicated 0B pair often assume there is at least one byte.

I'll add a direct assertion next to the existing calibration checks, since that is where 0B handling is already being verified, and keep it small with no new fixture. The test should require that an empty string in yields exactly an empty string out. If the call throws or returns anything else, the routine needs a guard for empty input.